The generated ObjectAttribute entity has three problems. Its bulk delete adds a NOLOCK hint to the DELETE target whenever the optimizer asks for no locking. If the command throws, the connection stays open and the context is never released. Its GetHashCode ignores the entity's identity, so two instances with the same ID hash differently. Deletes should run correctly and always clean up, and hashing should follow the ID.

Today the bulk delete loads matching IDs into #t using the parser's where clause. When optimizer.NoLocking is set, it then appends "WITH (NOLOCK) " after [dbo].[ObjectAttribute] in the DELETE ... FROM ... INNER JOIN #t statement. A read-uncommitted hint makes no sense on the table being modified, and SQL Server probably rejects it there. So the DELETE always gets a plain table reference; nolock is not for write targets. The connection is opened, ExecuteScalar runs, the timing is stored, and only then is Connection.Close called. Any exception skips the close, and the context itself is never disposed. I wrap the execute, the timing and the return in try, and put Connection.Close plus dc.Dispose in finally, so they run on success and failure alike. I still need to check that dc is created inside this method and not handed in by a caller who expects to keep using it.

GetHashCode currently returns base.GetHashCode(), which is reference identity and probably disagrees with the overridden Equals. I make it return this.ID.GetHashCode() so equal entities hash the same in sets and dictionaries. Related files get the same kind of fix, such as a value-based hash in the install code. A test should check that two instances with the same ID give the same hash. It should also check that a failing delete leaves the connection closed, and that a delete with NoLocking set produces no NOLOCK hint on the DELETE target.